The serial reader interface carries a misspelled name, ISeralReader, with the "i" missing from "Serial". The typo spreads into every signature that takes a reader: the command interface, the command classes and their shared transaction helper, the USB implementation and the test fakes. It makes the API harder to search for, looks careless, and invites new code to copy the error or to stumble over it. The interface should be spelled correctly everywhere, with no change in behaviour.

Today the command side of the project takes its reader as ISeralReader. In this file, the private static commandTransaction helper and the run methods of ReadStatusCommand, ReadDataCommand and ConfigChannelsCommand all declare a parameter of that type and pass it straight through. The interface itself exposes read(byte[] buffer, int timeout, out int transferLength). USBSerialReader implements it, and the tests have a FakeReader that does too. The name is simply a typo, and it sits beside ISerialWriter, which is spelled correctly, so the pair reads inconsistently.

I plan to rename the interface outright to ISerialReader rather than keep the old name as an alias or a second interface that inherits from the new one. The type is only used inside this project, so there are no outside callers to protect, and a leftover alias would keep the misspelling alive. Once the declaration changes, every reference has to change with it, or nothing will compile. That covers ICommand.run, the three command classes and commandTransaction here, USBSerialReader, and FakeReader in the tests. A search for "ISeral" across the whole solution should catch any other users, since other files probably refer to it as well.

Behaviour does not change at all. Only type names in signatures differ, and the bodies, buffers and command bytes stay as they are. No new test is needed. What matters is that the existing tests, which use FakeReader through the command classes, still build and pass against the renamed interface. A clean build proves the rename is complete, and the passing tests confirm the command transactions behave exactly as before.